The ad helper's public method for showing a rewarded ad with a completion callback is misspelled as ShowAdWithCallbakk. Every caller has to repeat the typo, which makes the API awkward to find and easy to mistype. It should be spelled ShowAdWithCallback everywhere, with ad behaviour unchanged.

In MainPlay, the Android and iOS branches both call adScript.ShowAdWithCallbakk(ADCallBack, ...). They pass the platform's ads_key_1001 constant, set pointKey and add the PLATFORM entry to dict. The typo sits in JalvabexAdScript, where both overloads are declared. One takes only the callback and the other takes a callback plus an ad key. So the fix is to rename them at the declaration. A forwarding alias under the old name would leave the typo in the API, so I'd rather not add one. After the rename, every call site has to switch to the new name, or the build breaks. That covers MainPlay, PopManager, MessageBoxUI and the chain of item branches in PifuCubeEventItemBind. A project-wide search for "Callbakk" should confirm nothing is left over.

While I'm in JalvabexAdScript I'll also tidy a few local names: parmar becomes parameters, and I'll drop the single-use eventNames variables. Behaviour stays the same. This is purely a rename, so the main check is that the project compiles. I'd also confirm that ADCallBack still fires after an ad with the expected key on each platform.